Several read endpoints answer requests that carry no X-API-Key header or a wrong one: fetching a single carpet type, the dealer list, a single dealer, orders by date and customer, and a single ParadosiImport record. They should return 401 unless the right key is sent, as the carpet type list already does, so that key handling is consistent across the API.

Today the only check in LookupTests for this behaviour is KeyedActionWithoutTheRightKeyIs401. It sends an anonymous request to api/CarpetTypes and then a second one with X-API-Key set to "wrong", and expects 401 both times. The other GET actions carry no authorization attribute, so they probably fall through to the handler and return data or 404. The fix is to put the existing API key policy on each of them: GetCarpetType(id), both GetDealers overloads, GetOrders(date, custId) and GetParadosiTemp(id). I prefer per-action attributes over a controller-level attribute or a global filter. Those controllers may have actions that are meant to stay open, and that still needs checking, so the narrower attribute avoids locking out callers by accident.

For the test, I turn the fact into a theory with one InlineData per route and keep the same two assertions, no header and then the wrong key. The routes cover both the id form and the list form. For orders I use the date/c:custId form, and for ParadosiImport I use an id. Authorization runs before the action executes, so 401 should come back even when the id doesn't exist. That means the test needs no seeded rows.